The health bars for Edward, the Treant boss and the floating enemy bars build fresh black and red textures every time the GUI is drawn. That piles up texture objects frame after frame. The bars should look the same but stop allocating textures once they are showing.

Right now Edward's OnGUI calls CreateTexture(Color.black) and CreateTexture(Color.red) inside the draw path, so every GUI pass makes two new Texture2D objects. Unity can call OnGUI several times per frame. Those solid-colour textures are never freed, so they leak steadily. The colours never change, so there is no reason to rebuild them. I will create both once and keep them in fields, BarBack and BarFill. I'll do this in the Start-style setup next to where anim, myModel and LeafDamage are assigned, not in Awake, and not as field initializers. Creating textures during field initialization is not something I want to rely on. The width calculation from Health / HealthMax stays as it is; only the texture arguments change.

GuiFloatingHealthBar and Treant follow the same pattern, so they get the same cached-texture treatment in their Start. The existing bar-width assertions should still pass. Each test should also read the texture creation count, run a couple more frames, and assert the count has not moved. The existing check that no red texture is drawn while paused still needs to hold.